Undoing or redoing more steps than the history holds leaves the undo stack in a broken state. Asking for five undos with only two recorded does reach the very first state. Afterwards, though, redo, further undo and new edits do not behave: the stack's idea of where it stands has run past the start. A redo that fails partway, for instance because a component it touches has since been freed, leaves the stack so that it no longer records anything. Oversized step counts should stop at the first or last step, and a failed redo should leave the stack usable for new edits.

Undo already clamps the start of its entry range: when FUndoGroupIdx - ToIndex falls below zero, P1 becomes 0, so the right entries are undone. It then computes the new group index as FUndoGroupIdx - ToIndex - 1 with the original ToIndex. An oversized request therefore drives FUndoGroupIdx below -1. The existing comment even says so. Any later CanRedo/Redo arithmetic or new recording works from that bogus index. Redo copies the same computation onto the redo lists, so FRedoGroupIdx has the same problem. It also adds ToIndex + 1 to FUndoGroupIdx. With an oversized count that pushes the undo index past UndoCount - 1, and then FUndoGroupPositions[FUndoGroupIdx + 1] probably indexes out of range.

The fix is to clip ToIndex itself at the point where P1 is clamped, setting it to the current group index. I prefer this to clamping the resulting group index afterwards, because in Redo ToIndex feeds two updates: the redo index going down and the undo index going up. Clipping it once keeps both moves consistent. With ToIndex equal to FRedoGroupIdx, the redo index lands at exactly -1 and the undo index advances by exactly the number of groups redone. The stale comment in Undo goes, and a short note replaces it.

The second problem is that Redo sets FRestoring = true and then calls RedoAt with no protection. If replaying an entry throws, for example when the named component it refers to no longer exists, FRestoring is never reset and mRedo is never raised. Because FRestoring is probably what suppresses recording during replay, the stack silently stops recording afterwards. I will wrap the whole computation and replay in a try/catch that calls Clear() on failure, so that FRestoring = false and the mRedo notification still run. A half-applied redo leaves indices that cannot be trusted, so discarding the history is more honest than keeping it. I should check how Undo treats a throwing UndoAt and keep the two consistent. The clipping matters here too: without it, an oversized Redo could hit the out-of-range index and now clear the whole history instead of just stopping at the end.

Edge cases are a ToIndex exactly equal to the group index, which must behave as before, and the boundary where the undo group index becomes UndoCount - 1, which takes the FUndoPositions.Count - 1 branch.

Tests should pin down the round trip. After setting the caption to "A" then "B", Undo(5) gives "", Redo(5) gives "B", and a single Undo gives "A". Then Undo(5), a new caption "C", and Undo must return to "", which proves the indices are sane when recording resumes. A second test names the form and a line, hides the line, undoes, frees the line, and redoes. A subsequent caption change must leave CanUndo true.